The signature-picture upload routine is harder to read than it needs to be. An unused command list is declared and never touched. The serialized XML sits in a vague variable, `strV`. I want this cleaned up so the code is easier to maintain, with the upload behaving exactly as it does now.

Around line 687, the method declares `CmdList`, a `System.Collections.ArrayList`, next to `parastemp` and the command-text strings. As far as I can tell, nothing in the method adds to it or reads it, so it is dead. I still need to confirm that across the whole method before deleting it. Further down, inside the `try`, `strOutBeiAnSigPicXml.GetXml()` is stored in `strV` and passed to `tempEIReceiveService.UpLoadBeiAnSigPicData` along with the `tempLIST` byte arrays. The name `strV` says nothing about what it holds.

I'll drop the unused list and rename `strV` to `strXml`, updating its single use in the upload call. I'm not restructuring the loop, the `nResult != 1` check, or the error handling, so that nothing changes at runtime. The rename is local to the `try` block, so I have to make sure no other `strXml` is already in scope there, or the compiler will reject it. No new test is needed. A successful build plus the existing upload path behaving the same is enough.